The plant growth model stops building once the game constants are regrouped so that each constants group, plant growth states included, lives under a single GameConstants namespace. Its references to the plant growth states and its logger import need to resolve again, without any change to growth behaviour.

Right now the model imports GameConstants and Global and declares a Logger alias for Global.Logger. It refers to the ripe state as Plant.GrowthStates.Ripe in two places: the branch that runs when _growingState is HasGrown, which zeroes _remainingTime, and StopGrow. Once plant growth states become a static class under GameConstants, the short name Plant inside namespace PlantsModels probably binds to a PlantsModels type before the import is consulted, so GrowthStates is not found. Spelling out GameConstants.Plant at both call sites fixes this. A local alias would also work, but with only two uses it adds indirection.

I also drop the Logger alias, as other files in this change do. Whether this file still calls Logger, and what that name resolves to afterwards, needs a check. I should also look for other bare Plant.GrowthStates uses in PlantsModels. A test should confirm that StopGrow and the completed-growth path both still leave the state at Ripe.